When a work or call has no execution condition, building the control project IR fails with a null dereference instead of just skipping it. Works and calls without that condition should be accepted, registering no expression or source-map entry for that role, so such projects build normally.

Right now addExpression reads execution.Value straight away, and its doc comment says the caller must always pass Some. In F# option terms None is null, so any owner without an execution text throws a null reference before the expression id is even computed. That guarantee probably held while every caller pre-filtered, but works and calls can lack the condition, and it is cleaner for the helper to own the absent case than for each call site to check it.

So I'll return None at the top when execution is null, before expressionId, the range ref or any push into expressions or sourceMap. Nothing gets registered for that owner and role, which matches "no condition." The doc comment needs rewriting to state this. I still need to check that callers treat a None result as "no expression id" and don't unwrap it. A test should build an IR with a work and a call that have no execution condition. It should assert that no expression or source-map entry exists for them and that the returned option is None, while owners that do have a condition still register as before.